The BVG part of the insurance detail editor no longer matches the BVG contribution types as they are now defined. The editor still refers to them as "Gesamtbeitrag" and "Altersstufe", and it also refers to the message types in a way that is now ambiguous. Because of this, the lohn module cannot build against the current model and utilities. The editor should work with the current contribution types and keep its saving behaviour. A fixed contribution keeps its calculation method. A calculated contribution keeps its pro-rata method, thresholds and limits. Lowering the employee share of a fixed contribution should still ask for confirmation.

The detail editor's save path compares `VersicherungDetail.AMAVEDBVGBeitragsArt` against members of `AMAMOLOVersicherungDetail.AMAMOEnumBVGBeitragsArt` in three places. The first chooses which method column to keep: `Gesamtbeitrag` keeps `AMAVEDBVGBerechnungsmethode`, `Altersstufe` keeps `AMAVEDBVGProRataMethode`, and any other type clears both. The second writes entry threshold, coordination deduction and the related limits only for `Altersstufe`. The third applies when an existing BVG detail of type `Gesamtbeitrag` is saved: a check warns that setting the employee share to zero would still charge employees who have a fixed amount.

The contribution types are now named `FixerBeitrag` and `BerechneterBeitrag`. The new tests already build a BVG solution with `BerechneterBeitrag` and add an age band to it. That type is the age-scale, calculated contribution that `Altersstufe` used to mean. `FixerBeitrag` takes the place of `Gesamtbeitrag`. I map them one to one in all three comparisons so the branches stay exactly as they are. I don't add new handling for other values, and the else branch that clears both methods stays. The comment above the method-column branch still uses the old names. Its meaning is unchanged, but the wording is worth a look.

Several files now import `GalneLor.Utilities.AOMessage` as a namespace. The companion partial class of this editor also declares `using AOMessage = GalneLor.Utilities.AOMessage;` and then writes `AOMessage.CloseWIVersicherungDetailDetailViewMessage` and similar names. This file imports `GalneLor.Utilities` and probably uses `AOMessage.`-qualified names as well. I add the same alias so those names resolve the same way in both halves of the class. That is simpler than rewriting each message reference to a fully qualified name. I still need to check that nothing else in the file brings in a clashing `AOMessage` symbol.

A test should save one detail of each type through the editor. For `BerechneterBeitrag` it should check that the pro-rata method and the threshold and limit fields are stored and the calculation method is cleared. For `FixerBeitrag` it should check the reverse, with the threshold fields left null. A further test should confirm that the zero-employee-share warning fires only when an existing BVG detail of type `FixerBeitrag` is edited, and not in new mode.